The `AutomateTool.loadTool` factory takes single-letter parameters (s, n, i, m, d, p), so callers and readers can't tell which long is the DPS per level and which is the price factor. Give the parameters descriptive names without changing behaviour.

Right now `loadTool` takes a StorageManager, a string, a ListItem, a Transform and two longs, all named with single letters. It copies them onto a fresh AutomateTool, reads the level with `LoadLong` keyed by the name, then calls `UpdateListItem` and `UpdateModel`. The two long parameters, `d` and `p`, are the real hazard. They share a type, so a caller who swaps them compiles fine and silently gets a tool whose damage and pricing are mixed up. I'll name each parameter after the field it fills: storage, name, listItem, model, dpsPerLv, priceFactor.

Reusing the field names is fine here. Every assignment goes through the local `t`, so `t.name = name` is unambiguous. This is a static method, so no field lookup on an implicit `this` can be shadowed. The parameter order and types stay the same, so positional callers need no edits. Callers using named arguments with the old letters would break, and a project-wide search should confirm there are none. No behaviour changes, so a test only needs to confirm that a loaded tool keeps its values.